ReturnByName does not put active objects back into the pool. It only looks at the objects already sitting in the pool under that name. Objects that were taken back out of the pool are also not tracked as active, so bulk returns miss them. Calling ReturnByName (or ReturnAll) should deactivate and pool every live object with that name. A pending timed return must not then pool the same object a second time.

Today ReturnByName walks pool[sName], which holds the objects that are already inactive and waiting. Handing those to ReturnGo is pointless, and the active instances stay out in the scene. The list of live objects is m_lstObj. Neither reuse path, synchronous or with a callback, adds the revived object to it. Only freshly created objects are probably registered there. So I add the object to m_lstObj wherever it is pulled from the pool and set active. ReturnByName then walks m_lstObj backwards, because ReturnGo probably removes entries from it. It skips null entries and matches on the object's name. This relies on pooled objects being named after their key, which I should confirm at the instantiate site.

Making bulk returns work opens a second issue. The delayed-return coroutine keeps waiting fDestroyTime while the object may already have been returned by ReturnByName or ReturnAll. When it wakes up, it would add the object to pool[key] again, and one object would then be handed out twice. After the wait, if pool[key] already contains the object, the coroutine stops. Tests should check three things. A reused object is returned by ReturnByName. ReturnByName leaves other names untouched. A timed return that fires after a bulk return leaves exactly one pool entry.